Several Facebook flows misbehave. Logging out only clears our local profile and leaves the SDK session active, so a different account cannot log in next. When a friend has no usable profile picture, that friend is handled differently from friends whose picture loads. When a birth announcement cannot be shared, the loading popup stays up and the user gets no message. Checking publish permissions with no access token fails instead of stopping quietly. Each of these should end cleanly, with the user told when a post did not happen.

Logout today only sets _profile to null. Its own summary says the SDK session stays active, so FB.IsLoggedIn can stay true and the next login reuses the old account. I'll also call FB.LogOut there and update the summary. In CheckPublishPermissions, the loop reads Facebook.Unity.AccessToken.CurrentAccessToken.Permissions with no null check. With no token, for example right after logout, that dereferences null. With no token there is nothing to check or request, so returning early is right. Callers still need a look, because the posting flow runs alongside and never waited on a permission request anyway.

In the buddy image code, the two fallback branches for a missing picture call loadNextProfileImage directly. That skips BuddyImageLoaded, the path a picture that does load goes through. Calling BuddyImageLoaded(null) instead probably records an empty image for that friend and moves on through the same path, so per-friend bookkeeping stays consistent. I need to confirm BuddyImageLoaded accepts null and then continues the chain to the next image.

The birth-announcement handler opens the share webview only when its condition holds, and otherwise does nothing. The loading popup stays up and the user is never told. I'll add an else branch that hides the loading popup and shows a warning, localization key "4487", with DidNotPostImage as the callback. Tests should cover: logout followed by a login that lets a different account sign in; CheckPublishPermissions with no token not throwing; a friend without a picture still ending up in the buddy list; and the failure branch closing the loading popup and showing the warning.